The filtering library that element selection relies on now names its equality comparison `ComparisonOperator.EqualTo` rather than `ComparisonOperator.Equal`. Across the storm sewer product, every place that builds a `FilterContextCollection` or `FilterContext` still passes the old name. This covers the drawing support code for sag and on-grade inlets and for active inlet nodes with catchments, the DTM helpers, the results scenarios, and the domain editors. These call sites need to move to the current name so the product builds against the library again. The selections must not change: they should return exactly the same elements as before.

In this file, three routines in the drawing support code select elements through filter collections. The first selects active sags with inlets: it filters on `inletLocationField` equal to `InletLocationEnum.InSag` and on `activeTopologyField` equal to true. The second does the same with `InletLocationEnum.OnGrade`. The third selects active inlet nodes through `nodeActiveField`. For each node it then builds a second collection, `fcc2`, matching active catchments whose reference node equals `nodeId`. Every one of these filters uses `ComparisonOperator.Equal`, and that member is what no longer fits the library's enum, which now spells it `EqualTo`.

The change is a straight rename at each call site. I am not adding an alias or a local constant that maps the old name, because that would hide the library's vocabulary and leave two names for one idea. The values passed stay exactly as they are. The casts `(object)(int)InletLocationEnum.InSag`, `(object)true` and `(object)nodeId` keep their current form, so the filters compare the same fields against the same values. The surrounding selection logic also stays put: the `SelectElementIDs` calls on `ISelectableManager`, the `referenceNodeField` lookup, and the `catchmentIdList.Count > 0` check.

The same rename runs through many other files. These include the gutter and junction selection in the DTM code, the catchment lookup by `Hydrologic_OutflowNode`, and the scenario result filters. Three of those scenario filters also set `AdditionalFilterStringToFieldsMap["HMIActiveTopologyIsActive"]`, and that mapping stays untouched. Other places affected are the label lookup with `UseSmartLabels`, the headloss type filter, the conduit shape filter, and the sanitary pattern category filter, which builds a `FilterContext` directly rather than through `Add`. Further files change as well, so after editing I will search the whole solution for any remaining `ComparisonOperator.Equal` that is followed by a non-identifier character. That check keeps me from missing a site while not snagging `EqualTo` itself or other operators that merely begin with "Equal", if the enum has any. I still need to confirm whether other enum members were renamed too, such as not-equal or greater-than. If they were, their call sites need the same treatment, though none appear in these routines.

A compiling build is the main check. Beyond that, a test should confirm that the selections are unchanged on a model with a mix of in-sag and on-grade inlets, some inactive elements, and catchments attached to various nodes. The sag and on-grade routines should return the same IDs as before. The inlet and catchment pairing should still pick up only active catchments whose reference node is the node being examined.